After leaving the shop scene, the gesture handlers it registered stay attached to the global FingerGestures events. A later drag or tap can call into the destroyed shop and fail on missing objects, and revisiting the shop stacks up duplicate handlers. The shop should stop reacting to gestures once it is destroyed.

At startup the shop subscribes DragEnd and its sibling drag handlers to FingerGestures events. It also subscribes an inline lambda to OnTap that rotates the preview models back with iTween. These are static events, so they outlive the scene. Nothing ever unsubscribes, which leaves dead ShopScript instances reachable and still responding to input. The drag handlers are named methods, so I can remove them with -=. The tap lambda is anonymous, and a fresh lambda written in the unsubscribe would be a different delegate, so removing it that way would do nothing.

I'll keep the lambda where it is but assign it to a FingerGestures.TapHandler field in the same expression as the subscription. An OnDestroy can then remove exactly that instance. OnDestroy fits because it fires when the scene unloads. OnDisable would also unhook the handlers while the object is only deactivated, and nothing re-subscribes them, since the registration is probably in Start rather than OnEnable. If the field were still null, removing it would simply do nothing. A test should load the shop, leave it, then tap and drag, and check that no exception occurs and no handler from the old shop runs. Entering the shop twice should leave exactly one active tap handler.